Background process resources in the session snapshot carry the wrong identifiers. A process's session id often holds a project id, the project id and session id reach the snapshot in swapped positions, and the worker key is set for session-scoped processes instead of worker-scoped ones. Anything that groups or filters background processes by session, project or worker gets misleading results. Each process should report its real session id, project id and, when it runs under a worker scope, its worker key.

When the snapshot of background resources is built, `scopedSession` is only looked up for a `HostScopeKind.Session` scope. That is the one case where `sessionId` already takes `scope.Id`, so `scopedSession` never contributes. In every other case the fallback reads `.ProjectId` from the session found through the owner's conversation, so a session slot gets a project id. The `BackgroundResourceSnapshot` call then passes `sessionId` before `projectId`; judging by the surrounding naming, the constructor probably wants project first, which needs a check. The `CoreWorkerKey` is built when the scope is `Session`, which doesn't match what a worker key means.

I'll look up `scopedSession` for `HostScopeKind.Worker` scopes, keyed by `scope.Id`. Whether `roster.Sessions` is really keyed that way for workers needs a look. The fallbacks will take the session's `Id` rather than its `ProjectId`. I'll pass project before session and build the worker key only for worker scopes. Session scopes still return `scope.Id` directly. Project scopes leave `sessionId` to the owner-conversation fallback. A missing owner still looks up `Guid.Empty` and yields null. Reported resources keep overriding the derived values. Tests should cover each scope kind: session scope gives that session id and no worker key; worker scope gives the worker's session id and the worker key; project scope gives the project id and the owner's session id; no owner gives null. Each test should assert the project and session fields separately so a swap gets caught.